When a cheque number is entered before the cheque selection dialog has ever been opened, the lookup treats it as found and hands back an empty cheque payment article, so the dialog never appears. In that case it should report nothing found and open the dialog, so the user can pick a real cheque.

Right now the lookup starts with a freshly constructed ChequePaymentArticleModel. It only searches frm.DataSource when frm exists and its DataSource is non-null and non-empty. If any of those fails, the empty model is what comes back. The comment even says this counts as found, so the caller probably skips the dialog and carries on with blank cheque data. When the search does run, FirstOrDefault already yields null on a miss, so the two "not found" paths disagree. I could have the caller detect an empty model, for example by checking for a blank ChequeArticleNumber, but that spreads a sentinel check around. Starting from null makes every miss look the same.

The cases to cover are frm being null, DataSource being null, and DataSource being empty. All three should now yield null, while a real match still returns the matching item. The early return null for the earlier guard is unaffected. I still need to look at the callers to confirm they treat null as "open the dialog" and never dereference the result unguarded. A test should pin that a first lookup with no prior dialog returns null, and that a lookup after data is loaded returns the matching article.